The uninstall client's flag for "prefix the destination with the configured key path" has a name that suggests a version number is added to the path. That is not what it does. It controls whether the value looked up through the `AttachKeyValuePathToDestination` attribute is prepended to destination paths, file names and folders. The misleading name makes the file and folder handling harder to follow and review. It should be named after the setup attribute it reflects, consistent with the patch client, and behaviour must not change at all.

In the uninstall client, both the file-handling loop and the folder-handling loop declare a local boolean, `AttachVersionToPathDestination`, which starts false. It becomes true only when the element carries both the `EvbeRenVersion` attribute and the `AttachKeyValuePathToDestination` attribute and the key path is resolved. At that point `KeyString` holds the key path's value. Later, in each operation branch, the flag decides whether `KeyString` is prepended, with no separator, to `DestinationPath`, `DestinationFileName` or `DestinationFolder`. The prefix is added to the in-memory value only. Nothing in this logic attaches a version. The version attribute is just one of the two preconditions, so the current name describes the wrong thing.

The fix I want is a pure rename of the local to `AttachKeyValuePathToDestination`, so it matches the XML attribute that drives it. The patch client is getting the same treatment at the same time. There the vaguer `AttachSomething` becomes `AttachKeyValuePathToDestination`, and its key holder becomes `DestinationAdditionValue`. Using one name on both sides means anyone comparing install and uninstall handling sees the same concept under the same word. I'm keeping `KeyString` as it is here. Its meaning is already clear from where it's assigned, and I'd rather not widen the change. The alternative of renaming the XML attribute to match the variable would be backwards: the attribute is what setup files are written against, so changing it would break existing files for a purely cosmetic gain.

The scope needs care, because the flag exists separately in the file method and in the folder method. Each has one declaration, one assignment to true, and three guarded uses: the path branch and two file-name branches in the file method, and three folder branches in the folder method. Every one must be renamed. A missed reference won't fail silently: the old identifier would be undeclared and the build would stop, so the compiler enforces completeness. The new name matches the string literal passed to `FirstOrDefault`, but a literal and an identifier don't collide. I should still check that no other local or member in those methods already uses the new name, since that would cause a shadowing or redeclaration error.

Nothing else should move. The conditions for setting the flag stay the same, and so do the early `return false` paths when the environment lookup fails. The order of prefixing and the subsequent existence checks and file operations also stay unchanged. The explanatory comments near the prefixing lines don't mention the old variable name, so they can stay as they are.

Because this is behaviour-preserving, tests should pin down what already happens. For an element with both attributes, the destination gets the key value prepended exactly once, with no separator, for paths, file names and folders. For an element with only one of the two attributes, the destination is left untouched. A lookup failure still makes the method return false. Running these before and after confirms the rename changed nothing observable.